The cross-server fight main panel uses throwaway local names such as obj, str and v in several handlers: the win-count refresh, the various "can't do that" tip popups, and the two places that reparent the captain marker. These names say nothing about what the value is, which makes the long click handler hard to scan and review. I'd like those locals renamed so each one states its role: the current player, the tip text shown in the system popup, and the captain marker's saved position. The behaviour must stay exactly the same.

The class is a long view with a large click handler and several helpers. Each of these declares a short-lived local with a generic name. In OnCrossFightWinChanged the current player from GetCurrentPlayer is held in obj, null-checked, and then queried for "PVPEnterNumDay". Each tip branch builds a string called str from a TextManager key, makes sure SystemText is shown, and passes str to PopUpTipsForCrossServerFight. This happens for UIBattlefield047 twice, for UI470012, for the competition-stage message, for UIBattlefield111 and for the empty-team-name check. The two captain-marker spots read mobjCaptain's localPosition into v, reparent it under a msprTeamList slot, and write v back.

Nothing is broken. The problem is readability. In a method this long, str and v force the reader to scroll back to learn what they hold. obj is worse because the method already takes a parameter, sceneObj, of the same type IGameSceneObj. Two same-typed names side by side in that handler invite mixing them up. The names I'm choosing are player, tip and captainPos, which match what each value actually is.

I could pull the repeated "ensure SystemText is shown, then call PopUpTipsForCrossServerFight" sequence into a helper, since the code almost asks for it. I'm keeping this change to renames only. A pure rename is easy to review and leaves no doubt that behaviour is the same, and deduplication can be a separate step. I'm also leaving member fields such as curNum and m_curCompetition alone. The comment about UIBattlefield050..056 keys stays next to the same expression.

Scope is the main risk. Each renamed local is declared inside its own block, whether a method body, an else branch or an if body. I need to replace every use within that block and nothing outside it. The competition-stage branch reuses the variable: it assigns the stage string, then feeds it back in as the argument to format "UIBattlefield097". Both the assignment and the argument have to become tip, or the message would lose its inner text. I also need to check that tip, player and captainPos don't shadow an existing field or collide with another local in the same method. The compiler will report a collision, but a field shadow compiles silently and should get a quick check. In the captain-marker code the saved value has to be read before the parent changes and written back after. Only the name changes there, so that ordering stays as it is.

No other file should need changes. These are method locals, so no callers, serialized fields or UI bindings refer to them. Any lookup in the project by these exact names would still be worth a search, but nothing is expected.

Testing is mostly a clean compile plus a short manual pass over the affected paths. Trigger the win-count refresh and confirm mlabNum still shows the count out of the total. Hit each tip path: the UIBattlefield047 cases, not enough money, the competition-not-open case both at NONE and at a real stage, the reset-not-updated case, and an empty or placeholder team name. Confirm each shows the same text as before. For the captain marker, confirm it still lands at the same offset under the captain's slot in both the roster refresh and the self-as-captain setup. If there are snapshot tests on the popup text, they should pass unchanged.